Several windows (tournament preview, tournament result, individual match choose, matching) each carry an identical private method that just shows the game main window. This duplication should go away so that returning to the main window is defined in one shared place and behaves consistently.

Today TnmtPreViewWindow's close path sets expectedRunnable to its own private ToGameMainWindow, which only calls MainSceneWindowManager.instance.gameMainWindow.Show(). TournamentResultWindow, IndividualMatchChooseWindow and MatchingWindow each hold a copy of that same one-line method. Since every copy just reaches into MainSceneWindowManager, the natural owner is the manager itself. I give it a ToGameMainWindow and have each window assign MainSceneWindowManager.instance.ToGameMainWindow to expectedRunnable, then delete the local copies. I avoid a shared method on BaseWindow, because not every window navigates to the main window.

The manager method has to be public with a signature that fits expectedRunnable's delegate type. The delegate is bound when the close handler runs, so the singleton must exist then, which it already must for the old body. A test should confirm that closing each of these windows still ends with gameMainWindow shown, and other windows probably have the same pattern and are worth a look.